When the hero dies, its body keeps moving instead of falling and staying put. It drifts sideways after landing and can keep playing the walk sound. A dead hero should drop to the ground and lie still, and it should make no footstep sounds.

A lethal hit comes from takeDamage with Game.Hit(hero, hero, 10000), and after that the hero apparently keeps running its movement logic. The horizontal position keeps changing after the body lands, and the "Walk" sound may still go through MasterAudio. The probable cause is that the update path for movement and footsteps does not check whether the hero is dead. Zeroing velocity once at the moment of death is not enough, because later input or AI steering would push the body again. The dead state has to stop horizontal steering and the walk audio on every frame, while gravity still acts so the body falls and lands. That path still needs a look before I change it.

The test should let the fall settle for 1.5 seconds and record x. It then runs one more second and asserts that IsGround is true and x is unchanged. It also asserts that no "Walk" entry appears in MasterAudio.Played after the death. Related work keeps the game-over event to a single send when several monsters hit the dying hero, so I should not break that.